The settings component is being renamed from the snake_case gui_settings to the PascalCase GuiSettings, and some code already calls it GuiSettings (the music-enabled check on the main-menu loading screen, for example). The timewarp special weapon's music dip still calls the old name, so it no longer matches the settings class. It should use GuiSettings so the project builds under one consistent name.

The timewarp coroutine in PlayerSpecialWeaponTimewarp ducks the music. It lerps the volume down toward zero as fade_time falls, using Time.deltaTime / Time.timeScale and skipping frames while timeScale is 0. It then pauses the current track, waits one second, plays it again, and fades back up over 0.5 seconds before restoring the full settings volume. Every settings call it makes goes through the static helpers GetMusicVolume and GetMusic and through the s_instance singleton's SetMusicVolume, all on gui_settings. With the class now named GuiSettings, those references probably no longer resolve.

I'm only changing the name. The fade maths, the wait, and the pause-then-play order stay as they are. I considered keeping a gui_settings alias so callers don't have to change, but that would leave two spellings in use. Renaming at each call site matches what I'm doing in EventMusic, EventMusicFade, EventMusicTime, gui_pause_menu, ai_controller_spline and the loading screens. There is no new logic to unit test. The real check is a clean compile and a quick in-game timewarp to confirm the music still dips, pauses for one second and fades back in. Any remaining gui_settings references elsewhere, including in scenes or prefabs, still need a search.